The handler for vertical UI input in the toolbar takes a parameter named `horizontal`. A comment has to explain that it actually holds the vertical value. The name misleads anyone reading or changing the handler. Rename the parameter to match what it carries, with no change in behaviour.

InputManagerOnNonZeroUiVertical receives the vertical UI axis value, but its parameter is called horizontal. A sentence of a comment inside the IsToggled branch exists only to apologise for this. The logic is otherwise simple. A positive value reselects the currently selected game object's PCUISelectableObject. A negative value cancels an active placement when BuildingManager.ChosenBuildingToBuild is set, or otherwise cancels scavenging. Zero does nothing. I'll rename the parameter to vertical and update both comparisons. I'll keep the part of the comment that describes positive versus negative input and drop the disclaimer, since the name now speaks for itself.

This is a pure rename, and the sign checks stay as strict greater-than and less-than zero. Callers subscribe to the event by method group, so they probably need no change. Other changed files may carry similar naming fixes and should be checked for consistency. A test, if any, should confirm that positive input still reselects and negative input still cancels.